The feedback prompts in UserFeedback stop compiling because the dialog types they rely on have been renamed in the UI layer. The three prompt paths need to build again and keep behaving as before: shown through the tutorial dialog, always on top, closing on button press.

In all three feedback paths, UserFeedback builds feedbackDialog, sets CloseOnButtons, passes it to TutorialDialog.Show and stores the result in a local declared as UITutorialDialog. It then sets AlwaysOnTop on that local and clears UIRoot11x11.MountingInProcess. The helpers in Utils are also moving off SelravexUILabel.Types.Simple to Types.Text. This points to a rename across the UI layer, so Show probably now returns a TutorialDialog and the old UITutorialDialog name no longer resolves or no longer matches. The fix is to change the local's type to TutorialDialog at each call site. I am keeping the explicit type instead of switching to var so the declarations read the same as the rest of the file.

Before finishing, I still need to check two things. First, that TutorialDialog still exposes AlwaysOnTop. Second, that no other file in the project still references UITutorialDialog. Nothing else in these methods has to change. A test should show each of the three prompts, then assert that it is always on top and that MountingInProcess ends up false.